The mosaic game's first play never shows its tutorial: StartGame skips it for that mode and hands the round straight to MosaicGameManager. New players get no explanation. The tutorial should appear on the first mosaic play, pieces should not swap while it is open, and closing it should mark the mosaic tutorial as completed.

Right now StartGame, for gameMode 8, resets the score and multiplier and hands the round to MosaicGameManager without ever calling the TutorialManager. Its own doc comment says mode 8 skips the tutorial. My fix is to call ShowTutorial in that branch when a tutorialObject exists, and to update the comment. The other branch already leaves gamePaused and gameStarted for the tutorial to handle. I still need to check that piece presses are really blocked while the tutorial is up, and that CloseTutorial sets GlobalVariables.tutorialCompletedMosaicGame for this mode.

The existing swap test should now enter level 2-1 with the tutorial unseen. The test helper probably needs a way to do that. The test should check four things: "TutorialText: Tutorial" appears in the show output, two PieceClicked presses leave the board unchanged, closing the tutorial sets the completed flag, and then the usual two-press swap works. While I'm in the card tests, I also want the hint check to confirm through the show output that the hinted card's CardAnimationHolder is playing CardHintedAnimation. Today it checks that two cards are hinted, that they match, and that Shown () is empty.